Tapping a mail row in the friend scene's mail list should open that mail in the mailbox scene, on its detail view, with that mail selected. Today this path is not reliable. The mail list and friend search requests are built on the shared response/request data class, and that class does not carry the session id. Those requests can reach the server without a session, or with an old one after reauthentication. Players should be able to open their mail from the list. I also want a test that covers the whole flow, from loading the list to the scene change.

Right now PostParam stamps the current session onto `bodyData` when that is set, just before it builds the request. Requests whose body is a `Net.CommonData`, such as the mail list and friend search, get nothing stamped. `CommonData` has no `ssid` field at all, so those bodies go out without a session. After a 401 and reauthentication the resend probably carries no fresh session either. If the mail list never loads, there are no rows to tap, and the path into the mailbox scene is dead.

I add an `ssid` string to `CommonData`, plus a constructor that takes the sending `MonoBehaviour`, casts it to `NetworkManager`, and reads the session from its `ed.getSSId`. PostParam then stamps `_session` onto the body whenever the request body is a `CommonData`. It does this next to the existing `bodyData` branch, at the same moment, so the value is set just before the request is created. I prefer stamping in PostParam to only setting it at construction. That way a request that is retried after reauthentication picks up the new session without any change at each call site. The constructor alone would freeze the old id into the body. `CommonData` now needs `UnityEngine` for the `MonoBehaviour` parameter. The empty constructor stays as it is for parsing responses.

On the network side, the test should pin down the exact path sequence: mail list, auth, mail list, friend search. It should also check that the first body carries "session-1" and the retried mail list carries "session-2". Friend search afterwards must also carry "session-2" and a `public_id` of 123456, taken from the input "123,456".

In the mission tests I want one end-to-end case. It loads the mail list from a local server with two mails, builds the list rows, and taps the second row via `OnClickSelectFriend`. Then it waits until the scene cache is a `MailBoxPageManager`. It asserts that `nowScene.to` is `TransitMode.MailBox_MailDetail` and that `ed.selectMailData` is the same object as `u_mail["2"]`. Using the second row matters: it is the one with a `room_id`, and it checks that the tap selects the right mail, not just the first. Two rows under the table also confirm that `Initialize` built one row per mail.

The list rows, the friend face and the unit icon are prefabs with many serialized references. Wiring each by hand would be long and brittle. So I write a small helper that registers a prefab for a component type. For every null `GameObject` or component field that is public or marked `SerializeField`, it reflects over the component and creates a named child object. A `GameObject` field gets the child itself; a component field gets the existing or newly added component. Component fields recurse only while the depth is above zero, and I start at two. That keeps self-referencing widget graphs from recursing forever. Public, non-null fields whose type is `[Serializable]` and comes from the game assembly are walked with the same parent and depth, so nested data holders get wired too.

A few things still need explicit setup: the common manager's `systemFade` with a `UIOperator`, its layers, and a texture prefab for the icon. The table also needs an `EndlessScroller` and a collider. I register "SceneMailBox" to `MailBoxPageManager` and start from the friend scene in the `Friend_Top_MailBox` mode with the mailbox list type. Whatever else the scene change touches on the way probably still needs a look, to make sure it is covered.